The district message banner misbehaves in two ways. Dismissing it does nothing if saving the dismissal fails, so users can't close it. A banner that was dismissed before stays hidden even after the district message changes to something new. Dismiss should always hide the banner, and a new message should show again.

Today BannerDismissedCallback awaits SimpleSettings.SaveItem before it sets Dismissed. The method is async void, so if the save throws, Dismissed never becomes true and the banner stays on screen. The exception also escapes into the void, where nothing handles it. Setting Dismissed first means the click always has a visible effect. I'll wrap the save in a try/catch and swallow the failure, because persistence is best-effort here. The worst outcome is that the banner comes back on the next load. Rethrowing from an async void handler is not an option, since that would probably take down the circuit.

In CheckDistrictMesssage, a stored setting that matches DistrictMessageToPrompt sets Dismissed to true. Nothing ever resets it, though. OnParametersSet calls the check on every parameter change, so once the message changes, the stale true keeps the new message hidden. Adding an else branch that sets Dismissed to false fixes that. A test should pin down that a mismatched stored value shows the banner, and that a throwing save still dismisses it.